When a user has custom navigation permissions, any row in the allowed-URL table with an empty urlprincipal or urlfinal value lets every URL through. Such rows should grant nothing for the empty column. Otherwise a partly filled permission row silently opens navigation to any page the user visits.

CheckPermition marks a URL as permitted when it contains the urlprincipal or urlfinal text of any row in dtURLSPermitidas. String.Contains with an empty string always returns true. A DBNull value also turns into an empty string through ToString. So one row with a blank column makes the check pass for every address, and the doc comment even says this. I want a blank or whitespace-only column to simply not match, while a non-empty column in the same row still works. A null or empty table should still deny, as it does now.

I could clean the table when it loads, or filter rows before the Where. Instead I'll keep the single query shape and guard each side with string.IsNullOrWhiteSpace. This keeps the logic local and easy to compare with the same expression in the other classes. Those copies need the identical guard, and I'll update the comment here too. Tests should cover four cases. First, a row with an empty urlfinal and a non-matching urlprincipal, which must deny. Second, the same row with a matching urlprincipal, which must allow. Third, a row with both columns blank or whitespace-only, which must deny. Fourth, a null table, which must deny.